Binding a review to a SmartDocs document always reports failure, even when the link is written and checked in. Callers such as review management treat a working bind as an error. The bind should report success once the document is actually saved with the review link.

In SmartDocsRepository.BindReviewWithSmartDocs the result starts as OperationStatusTypes.Failed and is never reassigned. The review link is added to the in-memory smartDocsFile, and CheckInSmartDocsFile then writes it back to relServerPath. Its return value is ignored, though, so the method returns Failed whether or not the check-in worked. I want success tied to the check-in itself, because that is the moment the link truly persists. Setting Success after the link is added in memory would be wrong if the check-in fails. So I switch the result to Success only when CheckInSmartDocsFile returns a changeset id greater than zero. A zero or negative id, or an exception caught by the surrounding try, still leaves Failed. The stale comment on the result also needs updating.

A test should bind review 42 to a fresh document and assert Success. It should then reload the document through SmartDocsService and check that the single link module's LinkInfo has the key "42". That proves the status reflects a real write and not just an in-memory change.